When a cache segment is requested for the first time, its invalidation tracking and synchronization are set up before the segment exists, so a newly created segment may go untracked. Each segment should get its tracking set up once it actually exists, whether it was just created or already cached.

Right now the segment getter calls CheckCacheTrackObject(cacheSegmentType) right after building the full cache name, before it looks in MemoryCache.Default. On a cold start the segment isn't there yet, so the tracking check runs against nothing. The segment is then created inside the locked section and returned with no further check. That check probably needs the segment to be present to wire up the invalidation broker, so first-time segments can miss it.

I'll move the call so it runs after a segment is known to exist: inside the cache-hit branch before returning, and after the creation block once _innovatorApplication is unlocked. The comment moves with it and says the call runs once the segment exists. On the creation path the call sits outside the lock, and how it behaves with concurrent callers still needs a look. A test should ask for a segment that has never been cached and check that tracking is attached. It should also ask for an already-cached segment and check the same.